The HtmlEditor control has several lifecycle and resource bugs that together make it unreliable in long-running hosts. Disposing it releases COM references it does not own, which can tear down objects other code still uses. Toggling the markup-preservation property before a document exists wipes out HTML that was passed in but not yet loaded. Capturing the body as an image leaks a GDI handle on every call and hands the renderer a bitmap handle where it expects a device context. Handle creation also skips the base control's handling. All four should be fixed so the control disposes, renders and initializes correctly.

Dispose currently gets an IDispatch pointer for the control and then calls Marshal.Release in a loop until the count reaches zero. GetIDispatchForObject adds exactly one reference, so this releases that one plus every reference held elsewhere: by the host, by MSHTML, or by any caller that got the control through COM. That can leave dangling pointers and crash later. The fix is to release once, matching the single AddRef, and to correct the comment so it no longer claims it drops every outstanding reference.

The PreserveMarkup setter saves this.Html into mPassedInHtml and assigns DefaultContent before it checks HasDocument. When no document exists, Html returns an empty string, as the comment says, so a pending mPassedInHtml set by a caller before host creation is overwritten with empty. I'll move the save and reset inside the HasDocument branch, so the pending markup or URL stays untouched until the host is created. When a document does exist, the behavior stays the same: save, reset to default, and recreate.

In the capture routine, bitmap.GetHbitmap() creates a GDI bitmap that is never freed, and that HBITMAP is passed to DrawToDC, which expects an HDC. Freeing the handle with DeleteObject would stop the leak but still pass the wrong kind of handle. Drawing through Graphics.FromImage and GetHdc fixes both problems, and ReleaseHdc in a finally block returns the DC even if DrawToDC throws. The bitmap stays as the drawing target, so on success it holds the rendered content. The existing failure path still disposes the bitmap.

OnHandleCreated calls CreateDocumentHost when mInitialized is set but never calls base.OnHandleCreated, so HandleCreated subscribers are not notified. I'll add the base call after the host is created. Tests should cover several points: disposing leaves an externally held COM reference valid; setting PreserveMarkup before the handle exists keeps earlier passed-in HTML, which then loads once the host appears; repeated captures do not grow the GDI object count and return a non-blank image; and the HandleCreated event fires.